The comments report drops anything written on the last day of the chosen range unless it was created exactly at midnight, so staff miss recent guest comments. The report should include every comment created at any time on the end date, and nothing from the following day. Separately, the reservation listing's date filter should follow the reservation-date and transaction-date choices the user actually picks on this form, so the results match the selection.

The comments query filters G.DateCreated between @StartDate and @EndDate with an inclusive <=, and both parameters come from mStartDate.Date and mEndDate.Date, so both are midnight. Any comment created after 00:00 on the end date falls past the bound. The existing comment even says so. I want the end bound to be midnight after the end date with a strict <, so it becomes G.DateCreated < @EndDate with mEndDate.Date.AddDays(1). I prefer this half-open range to pushing the end to 23:59:59 with <=. That value can miss sub-second timestamps, and it depends on the column's precision. The start bound stays >= midnight of the start date. I also rewrite the comment beside the parameter so it describes the new bound.

A test should pin down four cases. A comment at 23:59 on the end date is included. One at exactly midnight on the next day is excluded. One at exactly midnight on the start date is included. A single-day range, with start equal to end, should return that whole day.

In the reservation listing, the branch that picks the date column tests ArrivalRadioButton and CancelledRadioButton. The choices the user makes on this form are probably ReservationDateButton and TransactionDateButton. I'll point the two branches at those controls and keep the WHERE and ORDER BY text as it is, with arrival date for the first branch and cancel date for the second. I still need to check the designer file to confirm those control names and that the labels match arrival and cancel semantics. That query's own <= @EndDate bound probably needs a separate look too.